The shop screen ignores the configured defaults and fights the user. On open it selects the first main tab and first child tab, not the configured home page and sub page, and it re-clicks them each time another tab is built. In the product list, scrolling the default product back into view selects it again and replaces the detail pane, even after the user picked another product. The screen should open on the configured main tab, child tab and product, select each only once, and keep the user's product choice while scrolling.

Today, while building the main tab panels, the code checks `m_ltChildPageItemPanel.Count > 0` after each panel and then clicks `m_ltMainPageItemPanel[0]`. The comment admits it runs again for every main tab built after the first. The child tab loop does the same with `m_ltChildPageItemPanel[0]`. So index 0 always wins, it is toggled several times, and the configured `home_page` from `DefaultSelectMainPageItem()` and `sub_page` from `DefaultSelectChildPage(nMainPageID)` are never used. I will instead toggle the panel just built, `aPanel`, only when its list entry's `nID` matches the configured ID. That gives one click on the right tab. If no entry matches, nothing is clicked. That case probably needs a look, since today the first tab is clicked whenever the child tab list is non-empty.

The product list sets up item panels as they come into view. Each time the item equal by reference to `DefaultSelectProduct(...)` shows up, it calls `DefaultSelectToggle(true)` and `SetUpInfo`. That re-selects the default and overwrites the detail pane, which is the scroll bug. The fix keys on the current selection, `aShopData`. If it is non-null and its `ShopData` is in `m_ltShopList`, that item gets the highlight and `SetUpInfo` is skipped, because the pane already shows it. Otherwise the default is highlighted and fills the pane, as now. I keep comparing by reference so it matches the existing default check. Checking membership first matters: after switching tabs, the old selection is not in the new list and must not block the default. The `Exists` scan runs once per item set up, which is acceptable for list sizes like these.

Tests should pin down four things. First, with a configured home page that is not first, the matching main tab is clicked exactly once. Second, the same holds for the sub page. Third, after the user picks another product and scrolls the default out of view and back, the selection and detail pane stay on the user's choice. Fourth, after a tab change the default product is selected and shown.